The monster script in `DiversityRemastered.Monsters` imports several namespaces it no longer needs, and some may no longer exist now that the plug-in's shared code has been reorganised. Its imports should list only what it uses, so the project builds cleanly.

The file imports `Unity.Collections`, `DiversityRemastered.Monsters.Parents`, `DunGen.Graph`, `DiversityRemastered.Enemies.LongBoiEnemy`, `DiversityRemastered.Managers`, `DiversityRemastered.Runtime` and a static import of `UnityEngine.Rendering.DebugUI`. Elsewhere the plug-in now lives in `DiversityRemastered`: the plug-in class is `DiversityRemastered.Diversity`, with its static `mls` logger, and `DiversityManager` holds the shared state. Other files drop the old `Diversity.Diversity.mls` form for plain `Diversity.mls`. If any of the old namespaces are gone, this file fails to compile, and the unused ones are noise anyway. The static `DebugUI` import also pulls that class's nested type names into scope, where they could clash with the file's own names.

I only trim the imports. I don't add empty namespaces to keep old names alive. Because the file sits inside `DiversityRemastered`, `Diversity` and `DiversityManager` still resolve without a using. Before removing `Unity.Collections` I still need to check that nothing in the file uses its types, such as the fixed-string types in network variables. I also need to check that nothing relies on the `DebugUI` members. The check is a clean build, with the monster's behaviour unchanged in game.